When the local level files are checked and restored, only the first chapter and two hard-coded boards, Takodana and Outpost, get their shipped level archives unpacked. Any other chapter in the progression configuration, and any event other than those two, starts with no boards on a fresh install or after the persistent data is wiped. Every new chapter or event then needs a code edit. Restoring should cover every chapter the progression lists and every event whose definition is on disk. Each archive follows the existing naming pattern, as jakkuLevels.zip does for Jakku.

Right now the restore coroutine loops over a fixed array of two names, "Takodana" and "Outpost". For each name whose folder under LEVELS_PERSISTENT_FULL_PATH is missing, it lowercases the whole name and appends "Levels.zip". It downloads that file from streaming assets, writes it to the temp path, extracts it into a newly created levels folder and sets the "<name>_levelsJson" PlayerPrefs flag. The mechanism works. The weak part is that the list is hard-coded, so any chapter or event outside those two never gets its boards back.

I want the list to come from data the game already has. The chapters come from the progression, through Core.Json.Areas.ProgressionConf built on localConfiguration.progression and its GetChapters. The events come from the JSON files under EVENTS_PERSISTENT_FULL_PATH, searched in all subdirectories and taken by file name without extension. Because I read the events folder, the loop has to run after the block that restores the events files, not before it where it sits now. I could have kept a static array and added names to it, but that repeats the same maintenance problem.

The archive name needs care. Lowercasing the whole name works for single words. To match the jakkuLevels.zip convention, though, I lowercase only the first character and keep the rest as it is. I also strip whitespace first, so a multi-word chapter maps to a camel-case archive name. The folder and the PlayerPrefs key still use the name exactly as given, spaces included. I'll add a breadcrumb per restored name, like the events block has. Jakku is probably among the chapters GetChapters returns. If its folder already exists by this point, the existence check skips it. The separate "Jakku_levelsJson" check further down stays where it is.

There are some edge cases to look at. An empty chapter name would make zip[0] throw, so I should check whether GetChapters can ever return one. If the events restore fails, the events folder may still be missing, and Directory.GetFiles would throw. That ordering needs a look. If a name has no archive in streaming assets, DownloadFile's error path simply skips it, and nothing is created or flagged. I also need List, ToList and Regex available, which probably means the System.Collections.Generic, System.Linq and System.Text.RegularExpressions usings.

A test should pin down the name mapping. "Jakku" should give "jakkuLevels.zip", and a name with internal spaces should lose them while keeping its inner capitals. Names already present under the levels path must be skipped. Event JSON files in nested folders must contribute their base names. A restored name should end up with its folder, its extracted contents and its "_levelsJson" flag.